The Dasta4 model classes are full of casts that add nothing. Delete handling casts action.PrevValue._choice_0.AnyValue to BindingList<object> before taking its first element, and CopyTo casts dest to object before adding it to ctx.DestInstances. These casts make the code hard to read and trigger redundant-cast warnings. I want them removed throughout, including in the nrki types, with no change in behavior: deletes and copies must work exactly as they do now.

In the nrki classes, the delete branch for komplikace and nekoronarni_intervence reads the removed item by casting action.PrevValue._choice_0.AnyValue to System.ComponentModel.BindingList<object>, indexing [0] and casting the result to the item type. It then uses Single to find the item whose GetActions against that value is empty, and removes it. The surrounding comment says AnyValue is expected to hold a BindingList<object>, so AnyValue is probably already declared with that type and the outer cast is an identity conversion. I still need to confirm its declared type. If AnyValue were a wider interface whose runtime object might not be a BindingList, the cast could throw today and would stop throwing once it is removed. Then indexing element 0 would not behave the same, since today the cast throws before any indexing happens. Similarly, nrkipType.CopyTo casts dest to object before calling ctx.DestInstances.Add. That is only an upcast, so the visited-set check and the early return for cyclic references stay the same.

I'll keep the element casts to nrkiKomplikaceType and nrkinekiType, because the indexer returns object. I'll drop only the container cast and the object upcast, and make the same edit wherever the pattern appears in the other Dasta4 types. A test should show that a delete action still removes exactly one matching item, that Single still throws on zero or duplicate matches, and that CopyTo on a cyclic graph still returns the already-visited dest.